Two shop-floor workflows have no automated coverage: sending a raw-material dump label to a production machine, and the year-end transfer that carries an old company's data into the current one. Either could break without anyone noticing. The dump screen should reject an unknown or non-raw-material label with its existing warning. It should accept a valid raw-material label with no messages, mark that label as dumped and record its stock exit. The transfer screen should copy the chosen old company's tables into the current company, replacing what is already there, and list each table it copied.

The existing fixture already drives WinForms screens directly. It shows a form, finds private controls with Alan, invokes click handlers by name with Cagir, captures any message boxes through Calistir, and checks the database with scalar queries through Sorgu. I want two more tests in that style, each one pinning a workflow end to end and not a single helper.

For the raw-material dump, the handler behind btnUretimeAktar_Click on frmHammaddeDokum should look the label up and refuse it unless it belongs to raw material. I seed one addressing row in ZZZ_ADRESYERLESIM with ISEMRITIPI 'HAMMADDE', an entry type of 'G' and the label stored as the text '7000001'. I seed a matching ZZZ_TABLOURETIM row with TIPI 'HAMMADDE' and the label stored as a number. The two tables store the label as different types, and the lookup has to cope with both, so the test deliberately uses that mix. I also set frmGiris.parametreAktifSezon to "KIRAZ", because the screen probably filters or stamps by season. The machine combo cmbUretim probably gets filled from data the test has not seeded, so I add "M1" to it myself and select it.

The negative case comes first on the same form instance. A label like 7999999 that exists nowhere must produce exactly one message, "Bu Etiket Yok yada Hammaddeye ait değil!!!!", and nothing more. The test then switches to the real label. There I assert that no messages appear at all: I join the captured messages into one string and compare it with "", so any unexpected dialog shows its text in the failure. I also assert the side effects. HAMMADDEDOKUMUYAPILDIMI for the label must become 'EVET', and exactly one ZZZ_ADRESYERLESIM row must exist for that label with GIRISCIKISTIPI 'C' and TIPI 'IRSALIYE'. Counting the rows, and not just checking that one exists, catches a double write.

The year-end transfer needs a second database. I create FENLETEC2024 through sunucu.Baglanti and an XPO session with DatabaseAndSchema. I call UpdateSchema for the Renkler persistent class so that ZZZ_RENKLER exists there with the same shape as in the current company. Then I insert 'KIRMIZI' into the old company. I put a stale 'GECEN YIL' row in the current one, because the transfer should overwrite the target and not append to it. That is the point worth pinning. After btnBaslat_Click, the only row left in the current ZZZ_RENKLER must be 'KIRMIZI', and the count must be exactly one.

frmDevirIslemleri probably fills cmbEskiSirket by listing company databases on the server. I select index 0 and rely on FENLETEC2024 being the only candidate in the test server. That still needs a look, since another database on the server would shift the index. The form should list one item in lvListe for each table it copied. Only ZZZ_RENKLER exists in the old database, so I expect exactly one. This also checks that the transfer skips tables missing on the source side instead of raising a message. Any such message would break the empty-message assertion anyway.

Both tests close their forms before asserting, so a failed assertion leaves no window open. The screens themselves may need adjusting to pass. Possible fixes are the label-type comparison in the dump lookup, the replace-rather-than-append behavior in the transfer, and the absence of stray confirmation dialogs. I will make those fixes alongside the tests rather than loosen the assertions to fit the current behavior.